The Harmony prefix patches on ConfigurationReplicator, which defer field updates until loading finishes, are hard to read. Each one copies LoadManager.Instance.IsLoading into a throwaway local called value, or value2 where value is already a parameter, before branching. The local function that does the work is named DO. The pattern-match variable is spelled nPCField. Since the same pattern repeats across several patches, these names make the code harder to follow and maintain. The wanted outcome is clearer, consistent naming and direct condition checks, with no change to behavior.

Every prefix in EarlyHarmonyPatches follows the same shape. It reads LoadManager.Instance.IsLoading. If a load is in progress, it registers a local function on onLoadComplete. Otherwise it calls that function right away. The function removes itself from onLoadComplete first, so a queued update runs only once. Then it replaces a null Configuration with a placeholder, checks fieldIndex and the field type, and applies the value. The prefix returns false in both cases, so the original handler is skipped. The shape is fine. The naming around it is the issue.

The IsLoading result goes into a local that is used once. In the float overload it has to be called value2 because value is already the parameter. That is the clearest sign the local adds nothing. The local function is called DO, which says nothing about its purpose and looks like a constant. In the NPC patch, the pattern variable nPCField has an odd capitalisation that is unclear in meaning.

I intend to test IsLoading directly in the if and drop the temporary, which removes the value/value2 collision completely. I am renaming DO to _Execute in every prefix and updating the AddListener, RemoveListener and direct call sites together. Each listener must be removed with the same local function it was added with. If a RemoveListener still names DO, the build fails because no method by that name exists. The comment in the NPC patch that names the function gets the new name too. nPCField becomes npcField. I considered turning the shared defer-or-run logic into a helper that takes a delegate. I decided against it here. Each local function captures __instance, fieldIndex and the per-patch argument, and a helper changes how those captures and listener identities behave. A pure rename keeps the risk close to zero.

The edge cases come from the deferral. Reading IsLoading inline evaluates it once, exactly as before, so the queue-or-run choice does not change. Self-removal still uses the same delegate that was registered, so a second onLoadComplete invocation will not run a queued update again. The unconditional return false stays as it is, including when the update was only queued. I am not changing that here.

The related cleanup in DalviraServerMenu and the updater gives clearer names to arg0/arg1 and a few locals. It also drops an unused LoadManager local and three redundant RectTransform lookups. It corrects the historyCount/serversCount doc comment: each refresh sets its count back to 0 first. The updater's restart now builds the Steam URL from ServerManager.SteamAppId. The other ConfigurationReplicator prefixes in the file that are not in front of me still need a look, so the naming ends up consistent across all of them.

For tests, the behavior to pin is the deferral contract. While IsLoading is true, a call must not touch the field until onLoadComplete fires. After it fires, the field is set exactly once, even if onLoadComplete fires again. When not loading, the update applies right away. The prefix returns false in all of these cases. A null Configuration should still get the placeholder, and a bad index or wrong field type should log the warning and return without throwing.